When the SDK is set up without a name, building the JWT POST request fails before anything is sent, because the User-Agent header cannot be made from an empty product name. Callers who leave the SDK name unset should still be able to make requests.

Right now the request builder always adds a User-Agent entry, passing `_sdkName ?? string.Empty` as the product name to `ProductInfoHeaderValue`. That type rejects an empty product name and throws, so a null or empty `_sdkName` breaks every call at this point. The version side is probably fine empty, since the product header treats a missing version as optional. I could substitute a made-up default name, but that would report a product identity the caller never gave. Omitting the User-Agent entry when no name is set is more honest and is all the request needs.

So I wrap the add in a `string.IsNullOrEmpty(_sdkName)` check and keep `_sdkVersion ?? string.Empty` for the version. The Accept header and the `SetJwt` call stay as they are. Tests should cover three cases. A null or empty name should build the request with no User-Agent. A name with no version should give a name-only product entry. A name and version should give both.